After losing a match and choosing to play again from the fail screen, the next match does not start cleanly: the ball is not sitting still on the kickoff spot. A new match should always begin with the ball at rest at its starting position.

The flow test today only checks that a 30-second wait on seed 3 ends in the FailPanel with the Fail sound played. It never follows the player through the fail screen back into a new match. The ball state left over from the lost match probably carries into the restart: its position, and possibly its velocity, are not reset when a match begins again. The likely cause is that the reset runs on only one path, such as the first launch or a win, and is skipped after a fail.

I'll fix this by resetting the ball on every match start, not by adding a cleanup step to one fail-screen button, so that every route back to kickoff behaves the same. The test will extend the seed-3 run. It will wait, click FailFangQiButton and then FailButton, kick off again, wait 0.2 and show. It will then match the second "Canvas" section of output against a ball position near the origin, with height 0.30. That pins down that the ball is back at rest on the spot.